When a saved configuration is sent back to the register with POS settings only, cash discount percentages do not reliably return to the values in the file. In particular, a cash discount that has no name seems to lose its percentage: after the register has been changed, writing the file back leaves the register's value in place instead of the saved one, and no error is reported. Restoring a saved configuration should put every cash discount percentage back, named or not, so that the register matches the file the user chose.

In the loop that writes POS cash discounts to the register, the step that selects the cash discount interval, by setting LCR_POS_DISCOUNT_CASH_INTERVAL_INDEX_FIELD to intLinearization - 1, only runs when myRow["Value"] is not empty. When that value is blank, the interval index is never set. Whatever interval the register already has selected then stays in effect, so the percentage that follows is probably written to the wrong slot, or does not land where the file says. The empty-value case looks most likely to come from an unnamed discount, which is a normal configuration and not an error, so nothing tells the user that anything went wrong.

The fix I want is to set the interval index every time, whatever the row's value is, and still record an error in _strErrorArray when LCPSetField fails. Selecting the index is what tells the register where the next write goes. Skipping it is never correct, because the write that depends on it still happens. I could try to skip only the percentage when the value is blank. But that would quietly drop saved data, and it would go on trusting a selection left over from earlier. Setting the index on every pass is simpler and makes each write independent of the register's earlier state. The error message keeps quoting myRow["Value"], which may now be empty; that is cosmetic.

For the test, I will extend the existing POS round-trip. Before saving, I check that cash discount 1 (number 0) has an empty name, so it really is the unnamed case. I select interval 0 and set the percent to 2, then save the file. Next I change the register: number 0, interval 0, percent 9. After WriteConfigurationToLCR runs in POS-only mode, reading POSCashPercent at number 0 and interval 0 must give "2.00".

I am assuming the register reports the percent with two decimals, as "2.00"; the test has to check that against the real reader. The existing assertions stay in place. The misc charge must still come back as FREIGHT with tax group 4, the weights and measures linearization fields must still be refused with ERROR: 35, and no result may mention POS, MISC or 113. That last check also guards against the now-unconditional index write failing.